In the template view, the category chosen to be selected on open is not always the one the list highlights. When the disc template category is hidden, or when categories are skipped, the stored category index and the row position in the category list fall out of step. The wrong row gets selected, and a non-3D category can be treated as the 3D one. The initial selection and the 3D detection should follow the actual category each row stands for, not its row number, so users land on the right templates.

Right now m_InitCategoryIndex does two jobs: it is a category index, and it is also used directly as a SelectedIndex into categorylistview. To make that work, the building code decrements it when the disc category is hidden (SELECT_NONE != discDisplayIndex, index past it, !isFindDiscTemplate). That only fixes the disc case. Any other category left out of m_TemplateCategoryList still shifts rows without any correction. The 3D selection check uses m_InitCategoryIndex >= m_CategoryIndex3D, so any index at or past the 3D category goes to category3DListView. OnLsvCategoryNameSelectionChanged also compares m_3DDirectoryIndex with the list's SelectedIndex, a row position, which has the same mismatch.

Instead of piling up more decrement rules, I'll keep m_InitCategoryIndex as a plain category index and look up its row when selecting. A small helper scans m_TemplateCategoryList for the entry whose CategoryIndex matches and returns its position, or SELECT_NONE if none matches. The disc decrement then goes away, since it would corrupt the category index. The 3D branch becomes an equality test, m_InitCategoryIndex == m_CategoryIndex3D, so only the 3D category goes there; its SelectedIndex expression then always gives 0. The selection-changed handler checks the selected item's CategoryIndex against m_CategoryIndex3D and guards against a null item. Whether m_3DDirectoryIndex is still used elsewhere needs a look.

Edge cases: if the init category isn't in the list, SelectedIndex becomes SELECT_NONE. The existing SELECT_NONE guard on focusing then skips focus, assuming SELECT_NONE matches the value the list reports for no selection. A deselection that gives a null item no longer counts as 3D. Tests should cover hidden disc with a later init category, a category after a skipped one, the 3D category as init, and a category past the 3D one, checking that the selected row's CategoryIndex matches.